The test helpers can only click through message boxes, so tests cannot work inside the detail form that the list grid opens modally on a double-click. The coming tests for the OCS start need to tick boxes there, press save and assert what the form shows. If such an assertion fails while the dialog is open, the test should stop with that failure and should not hang on the open dialog. After the program has run as a separate process, only the inspection tables should be recreated. The database connections should not be opened all over again.

Today the helper that runs the program as a process reads its output, waits for it to exit, then sets prepared to False and calls Prepare again. Prepare opens both MariaDB connections through CallShared, runs DBEncryptType, creates the six tables (LPBase, LPIStats, LPIList, LPIGood, LPISK, LPIResult) with Table_Create, and then marks itself prepared. The run may leave the schema changed, and the start test drops LPIRESULT and LPBASE before it. So after the run the tables must exist again. The connections and the encryption setup, though, are still good from the first Prepare, so redoing them is wasted work.

I'll move the table loop into its own private routine, CreateTables. Prepare will call it and then set prepared. The post-run step will call only CreateTables when prepared is already true, and the full Prepare otherwise. That keeps the first-time path the same and makes the repeat path cheap.

The bigger need is modal forms. MessageBoxes starts a 100 ms timer. On each tick it finds open forms whose type name is MessageBoxForm, reads their private string fields into Texts, and sets DialogResult to a fixed answer. That covers message boxes and nothing else. The new detail-form test opens frmDetail through sprList2_CellDoubleClick. That call blocks in ShowDialog, so the test can only touch the dialog from a timer tick inside the modal loop. I'll turn the class into Modal, which takes a type name and an Action(Of Form) and runs that action on each matching form. The message-box behaviour becomes a shared factory, Answer(result). It builds a Modal whose action records the texts and sets the DialogResult. The lambda has to reach the instance's Texts, so it captures a local that is assigned before the timer can tick. ResultTests changes from New MessageBoxes(...) to Modal.Answer(...).

Failures are the main edge case. An Assert that throws inside a timer tick would escape into the message loop, and the dialog would stay open, so the test would hang or die in an unclear way. So I'll wrap each action in Try. On failure I keep the exception and close the form, which ends ShowDialog and returns control to the test. Check then rethrows it, wrapped with the original as inner exception, so the test fails at a clear point. The caller must call Check after the blocking call. The new test does that inside the Using block.

I'll also match only visible forms. That way the timer should not act on a form that is still being built, or on one that has already been answered but is not yet gone from OpenForms. That probably stops the action from running twice on the same dialog. The action should still leave the form closed or answered, as the save button or a DialogResult does, or the next tick will run it again.

The tests should show two things. A message box is still answered and its text counted, as in the print test. Inside frmDetail, the recorded state is visible and a correction saved with btnS reaches both LPILIST and the OCS table, along with the user who made it. The start test also needs the tables recreated after its drops, so that only CreateTables is needed once the program has run.